Checking a social security number through the SSN number wrapper gives wrong results with the country rules, which treat the buffer as a length-prefixed short string. The value going in is misread, and the cleaned-up number coming back is garbled. Validation and normalisation should work end to end.

Today the wrapper fills a 256-byte ShortString with StrPCopy and reads it back with StrPas. Those are the null-terminated helpers. The country rule classes read the same buffer with PStrPas, which takes the length from Data[0], and write their normalised result with AnsiStrToPStr using a 255 limit. On failure they set Data[0] to 0. Because the two sides disagree on the layout, IsItAnySsn sees the wrong input, and what it writes is then misread by StrPas.

I make the wrapper follow the rules' format: AnsiStrToPStr with 255 before the call and PStrPas after it. I do not rewrite the rules to use null-terminated strings. ShortString, ConvertSsnToRule and PStrAsg are all built around the length byte, so the wrapper is the odd one out. A limit of 255 fits the 256-byte buffer, and longer input is cut off.

Every rule implementation still needs a look to confirm it uses the same helpers. Tests should pin down that a Dutch number with dots comes back as bare digits and that nine US digits come back dashed. They should also check that an invalid number returns false, raises the warning, and leaves SsnValue empty once the rule clears the length byte.